When a PC project is compared with the project read back from the PLC, the high-speed counter view of the hardware configuration can report differences that do not exist. It happens when a counter with activated reflex outputs comes after a counter that is configured on one side but not the other. Its reflex outputs then seem to be checked against the wrong counter. Each counter's reflex outputs should be compared only with the same counter's outputs on the other side, so identical counters produce no differences.

The case I am chasing is on a TM221CE24T. Both projects set the second high-speed counter, HighSpeedCounters[1], to FrequencyMeter with its first reflex output activated. Only the PLC side also sets HighSpeedCounters[0] to FrequencyMeter. The second counter is the same on both sides, yet its reflex outputs appear to be paired with the wrong counter. My guess is that ComputeHardwareConfiguration in ProjectComparisonManager lines up counters, or their reflex outputs, by position in a list that skips unconfigured counters. If so, one unconfigured counter shifts every later counter by one. I still need to read that code to confirm it.

The fix I want matches counters by their own identity, meaning their index in HighSpeedCounters, and not by where they fall in a filtered sequence. Reflex outputs are then compared inside each matched pair. I prefer this to adding a special case for an unconfigured first counter, because the same shift would hit any counter after a gap, not just the first one. Other edge cases to keep in mind are a counter configured on only one side, and counters with more than one reflex output, where output 0 must still pair with output 0.

I will put the regression test next to the existing comparison tests. It calls ConversionRung.OpenProject and uses the existing Project helper to build both sides, then asserts that the CpuConfiguration entry for ConfigurationViewType.HighSpeedCounter in HardwareConfigurationDiffs is empty. The test also expects the first counter, configured only on the PLC side, to add nothing to that view. I need to check how a counter configured on one side only is reported there, so that the assertion fails only on the reflex-output mismatch and not on that counter.